Two gameplay bugs need regression tests. First, the hero cannot be found on its own tile once every enemy is dead, so anything that looks up the entity on a tile misses the player. Second, when the protection rune's shield fades, its end sound keeps restarting instead of playing through once. Both should be pinned by play tests.

In the enemies part of `FetchEntityAtTile`, the player's truncated position is only compared inside the loop over non-null enemies, so with no enemies left it returns null even when the tile is the hero's. The fix in `GameManager` moves the player check after the loop. To test it, I extend the existing movement test: kill every live `Enemy` through `GameManager.Instance.KillEnemy`, then assert that `FetchEntityAtTile(new Vector3(x, y + 2))` is the same object as `Hero`. That is the tile the hero ends on in that test, and with no enemies it is exactly the case the old code missed.

For the shield, the block in `DefenseRune` that starts the fade and the end sound probably keeps running every frame until the delayed `Destroy`, because `canSpellActivate` stays true. That would retrigger the clip, so its playback time never advances. Clearing the flag there ends the repeats. In the existing shield test, after `BlockAttack` goes false, I wait 0.2 seconds. Then I assert that `SoundEffectSource` holds the `ProtectionRuneEnd` clip and that its time is between 0.15 and 1, which shows it has played on rather than restarted. The check goes before the later 1.5-second wait, while the shield still exists.